Printing a credit note on the DotMatrix layout does not work properly. When a credit note is saved and the user answers Yes to the print prompt, the DotMatrix page works out its MRP subtotal, bill total and savings from the wrong grid cells. The print then probably fails, or shows wrong amounts. The DotMatrix print should come out with the MRP and price figures of each item, so the subtotal, bill total and TodaySavings are right. Saving should show only the usual print prompt.

The DotMatrix print handler builds three running sums over SaleBill1_Grid. The quantity comes from Cells[7], read by index. sub1 takes Cells[1] as the per-unit MRP. VatBilltotal takes Cells[2] as the per-unit price. Each is multiplied by that quantity, and the gap between sub1 and the bill total later becomes TodaySavings. The trouble is the guess that positions 1 and 2 hold the MRP and price. In this grid they probably hold something else, maybe text such as the product name. If so, Convert.ToDecimal throws while printing, or it gives wrong totals without any warning.

I could change the two index numbers to the current positions. That would break again the next time the column order changes. Reading the cells by column name, "mrprate" and "Price", ties the sums to what the cells mean and not to where they sit. I still need to check that the grid's columns have exactly those names. A wrong name would throw when the cell is looked up. A null cell still converts to 0, so an empty MRP or price adds nothing and does not fail. The quantity stays read by index, so I should also confirm that Cells[7] really is the quantity in this grid. The comments about the cells need updating to use the column names.

A test should set the CreditNote printer entry to the DotMatrix size, route the print into a preview controller, and save a one-product credit note with Yes answered. It should then assert that a page was produced and that the only message shown was "Do you want credit note print.. ". Checking the printed amounts would need more work. The first goal is that printing finishes without error.